The Amazon IAP wrapper, Prime31AmazonIAP, stores its AmazonIAPManager and AmazonIAPEventListener in fields named after Game Center. That misleads anyone reading or maintaining the billing code. The fields should have names that match the Amazon components they hold, with behaviour unchanged.

Prime31AmazonIAP creates an "AmazonIAPManager" GameObject, adds an AmazonIAPManager and an AmazonIAPEventListener to it, and keeps them in private fields called _gameCenterManager and _gameCenterEventListener. The names probably came from copying a Game Center wrapper. They suggest the class talks to Game Center, which it does not. Prime31StoreKit has the same problem: its StoreKitManager and StoreKitEventListener fields carry Game Center names too. I'll fix both together so the wrappers stay consistent, naming them _amazonIAPManager/_amazonIAPEventListener and _storeKitManager/_storeKitEventListener.

This is a pure rename of private fields. The event hookups go through the static events on AmazonIAPManager, such as purchaseFailedEvent and purchaseSuccessfulEvent, so they are not affected. I still need to search each class, including other partial parts of Prime31StoreKit, for any remaining references to the old names. One caveat: the classes are [System.Serializable], so if Unity serializes these fields anywhere, stored data keyed by the old names could be lost, and that needs a look. No new test is needed beyond confirming that the project compiles and that purchases still fire their callbacks.